SettingMenuButtons has several foreach loops that walk the child transforms of a trailer's chassis or body when switching shader quality. In each one the loop source is a Transform that has already been looked up, yet the code then asks it for `.transform` again. The access does nothing, adds noise to long chains, and makes readers wonder whether it matters. I want these loops cleaned up so they iterate the found Transform directly, with the same shader-switching behaviour for trailers in every quality setting.

In SettingMenuButtons the shader-switching code has the same shape in several branches. It finds the trailer, either through `car.trailer.transform.Find("Chassis")` or through `GameObject.FindWithTag("Trailer").transform.Find("Chassis/Body")`, and sets `sharedMaterials[0].shader` on that object's MeshRenderer. If `childCount` is above zero, it then loops over the children and sets the same shader on each child. The shaders involved are "Legacy Shaders/Diffuse", "Mobile/Diffuse" and "Standard". In every one of these loops the collection is written as `...Find(...).transform`.

`Transform.Find` already returns a Transform. Calling `.transform` on a Transform gives back the same object, so the extra access is redundant. It does no harm, but it lengthens chains that are already long, and it suggests the code moves from some other component to a Transform when it doesn't. Transform implements IEnumerable over its direct children, so foreach can use the result of Find as is. The fix is to drop the trailing `.transform` from each loop source in the six loops that have it.

I thought about a bigger cleanup. I could store the found Transform in a local once rather than calling Find, and sometimes `GameObject.FindWithTag`, three times per block. I could also pull the repeated "set shader on renderer and children" logic into a helper that takes a Transform and a shader name. Both would make the code faster and clearer. Each also changes control flow in many branches at once and would make this edit harder to review. I'm keeping the scope to removing the redundant access, so the edit cannot change behaviour, and leaving the refactor for a separate step.

On edge cases, nothing changes. If Find returns null, the existing line before the loop already dereferences it with GetComponent and would fail there, with or without `.transform`. The loops for `car.trailer`'s "Chassis" still call `item.GetComponent<MeshRenderer>()` with no null check, while the "Chassis/Body" loops keep their `if (item.GetComponent<MeshRenderer>())` guard. Both patterns stay as they are. Enumeration order and the set of children visited are the same, because the same Transform is enumerated. The `childCount > 0` guards don't change either. They are redundant too, since an empty enumeration simply does nothing, but I'm leaving them alone.

Nothing else needs to change. No signatures, fields, or other files depend on this expression, and the edit is local to each foreach header. It's still worth checking the rest of the file for other `.transform` chains on values that are already Transforms, so the style stays consistent.

This area has no realistic unit test, since it is MonoBehaviour code that depends on scene objects and shaders. A play-mode check should confirm that, after each quality option is picked, the trailer's chassis or body and each of its child renderers end up with the expected shader. That covers the "Legacy Shaders/Diffuse", "Mobile/Diffuse" and "Standard" paths, for both the car-attached trailer and the tagged trailer. The results should match exactly what happened before the edit.